Comments across the connection classes use the odd word "PelriMex" where they mean the integer data IDs used by VariableName, HasError, IsActive and EqualData. This makes the numbering notes confusing to read. They should plainly say "IDs" so maintainers understand the shared numbering.

In this file, three comments use "PelriMex" where "IDs" is clearly meant. The first is the GetDataCount note saying the numbers run from 1 to 26 with a count of 27. The second is the remark in HasError that a non-built-up beam section is reported on both 2 and 4. The third is the note in ObtainEditionVariableData that caller variable numbers such as 15 map to this class's ID 2. The surrounding text already says "ID 0" and "ID 2", so the odd word is unclear and inconsistent. It gets in the way of the one thing these comments exist to warn about: the numbering is shared across several switches.

The fix is a word-for-word replacement of "PelriMex" with "IDs" in the comments, keeping each sentence's meaning and numbers intact. No code, case label or return value changes, so there is no behaviour to test; a build is enough. The same wording shows up in the other CSA, NZS and AS connection classes, and those need the same correction. A project-wide search for the term should confirm that none remain.